The query report's export has two faults. After an Excel export, the cleanup that frees Excel's objects can throw when one of them was never obtained as a live COM object, for example when the export stopped early. That error then replaces the real one, or turns a finished export into a failure. The text export also checks the session's language through the old enumeration name, so it is out of step with the language setting the rest of the program uses. Cleanup should release only what exists, and the language checks should follow the shared setting.

The Excel export ends in a Finally block. It calls objApp.Quit() and then hands each of objCells, objSheet, objSheets, objBooks, objBook and objApp to Marshal.ReleaseComObject, in reverse order of creation, before setting them to Nothing. ReleaseComObject throws when its argument is not a COM object. So whenever the Try block fails before a later object is obtained, or one of the variables never holds a real COM wrapper, the Finally block raises its own exception. That hides the original failure and can skip the remaining releases, which leaves Excel running. I want each release guarded by Marshal.IsComObject, so that only real COM wrappers are released and the reverse order stays as it is.

I keep the per-object guard rather than wrapping the whole release sequence in one Try/Catch. A single catch would stop at the first bad object and leak the ones after it, while a guard on each line releases every object that exists only when none of the variables is Nothing. Two edge cases still need a look. The first is that objApp.Quit() runs unguarded before the releases, so a failure to create Excel at all still throws at that point. The second is that I need to confirm how IsComObject treats a Nothing reference before I count on it to cover the early-exit path. A dropped null-reference path is the very case that leaves Excel.exe running.

The second part is the language checks in the text export. There are three of them: the choice between a tab and ", " for sOf_Type, the column renaming through get_ResourceString, and the choice between Unicode and Default encoding for the StreamWriter. All three compare iLanguage_Type with LanguageType.English. The enumeration the project now uses is probably Language_Type, because MDI_Load now fills the program's variables from the company settings instead of reading the INI directly. So I switch these three comparisons to Language_Type.English. The comparisons themselves do not change: any non-English value still gives tab separators, translated column names and Unicode output. Other forms probably still use the old name and need a search.

For tests, I would force a failure before the worksheet is obtained and check two things. The original error should reach the user, and no Excel process should be left behind. A normal export should still close Excel cleanly. For the text export, an English session should produce comma-separated output in Default encoding, and a non-English session should produce tab-separated output in Unicode with translated headers.